In the per-job pre-assignment of incoming rows to requirements, each row is assigned up to its own quantity, even when earlier negative availability for the job has already used part of it. Assignments should be capped by the running availability so the net requirement, and the quantity proposed for ordering, come out right.

The assignment applies to rows whose ttd_tipo is in the listed set, such as "I", "J", "K", "L" or "$". For each one it assigns the smaller of the quantity still requested (dQuant) and the row's own ttd_quant rounded to 3 decimals. After that, the assigned part is taken off the running total dQuantAssegn. The row quantity ignores what comes before it. Take a job whose stock is −5 and which then receives an order of +10. That order really covers only 5, but the code hands out all 10, so the requirement looks more covered than it is and the order proposal is too small. The fix is to cap the assignment by dQuantAssegn, the running total, in both the comparison and the else branch, and to update the comment above it to say so. The existing step that subtracts from the running total stays as it is.

I still need to check whether dQuantAssegn can be zero or negative when the comparison is reached. If it can, the else branch would assign a non-positive amount and not reduce dQuant. I also need to confirm that the running total is already rounded to 3 decimals, as the old row quantity was. The test I want uses job stock of −5, incoming orders of +10 and +3, and requirements of 6 and 8. It should pin the assigned quantities on the "B" rows at 5 and 3, and the order proposal at 6.